The countdown on the table activity selection screen misbehaves once its timer runs out. A negative time-left value can be turned into a date before the Unix epoch, and the days, hours and minutes then show as garbage or negative. It should stop at zero.

Right now the countdown reads timeLeft from TimersManager.GetTimerTimeLeft(timerKey) and hands it straight to DateConverter.FromUnixTimeMilliseconds. The comment beside it says the value is read as a date from the Unix epoch, and that the whole days come from the day of month minus one. That only works for a value at or after the epoch. When the timer expires, or the check that returns early does not catch it, timeLeft can probably go below zero. The date then falls on the last day of the month before the epoch, so the day-of-month trick gives a large number of days instead of zero.

The smallest fix is to clamp the value to zero before converting, using Math.Max, which means importing System. Then an expired timer shows all zeros. I could redo the calculation with TimeSpan instead of a date, but that is a larger change; the under-a-month limit in the comment stays as it is. A test should give a negative timeLeft and expect zero days, hours and minutes, and give exactly zero and expect the same.